On the aviation search form, editing the area box or changing the form's title does nothing. The unsaved-change tracking and the red save-button cue never trigger. Typing in the area field should mark the worksheet dirty, and a "*" in the title should turn the save button red, as intended.

Right now txtArea_TextChanged and frmAirSearch_TextChanged in frmAirSearch are plain private subs with the event-handler signature and no Handles clause. Nothing ever calls them. So SetTitle never runs when Processed is True, the Q1/Q2 work never happens, BoolDirty is never set from here, and the title-watching code that should colour the save button never fires. The same gap runs across the form's partial classes and frmVSLsearch: menu clicks, KeyUp, drag-drop, FormClosing, Load and Activated are all unwired. Those get fixed alongside this.

I'm adding Handles txtArea.TextChanged and Handles Me.TextChanged rather than AddHandler calls in Load. That matches how the new partial wires PrtDoc, btnWizard and pictWizardBall, and it keeps each binding next to its handler. I still need to check that txtArea is declared WithEvents in the designer, or the Handles clause won't compile. I also need to make sure no designer code already attaches these handlers, or they would fire twice. One edge to watch: SetTitle changes Text, which fires frmAirSearch_TextChanged, so that chain must not loop. A test should confirm that typing in txtArea after processing sets BoolDirty and adds the "*", and that the save button turns red.